The core view models are cluttered with casts that no longer do anything, such as "as string" on localization lookups and explicit casts on nulls and interface assignments. The goal is to strip that noise so the code is easier to read, with no change in behavior.

In the ProjectMailboxViewModel constructor path, Name is built with string.Format from the result of LocalizationService.Localize for the header key. The result is cast with "as string", and "Mailbox" is used when that gives null. Related casts appear in many places: the (string) casts on the kanban confirm texts and the extension import dialog, and the interface casts in the logon service assignments. Localize probably already returns string, which would make the "as string" a no-op. I should confirm its signature before touching the call sites. If it returned object, dropping the cast would either fail to compile or change which overload of string.Format is chosen.

Assuming it returns string, I keep the ?? "Mailbox" fallback and remove only the cast. A null lookup still falls back to "Mailbox", and a real header is still formatted with projectMailboxViewData.Name. A test should pin both cases: a localized format string gives the formatted name, and a null result gives "Mailbox".